Bus signals whose scaling is a numeric table, where ranges of raw values each map to one numeric value, are not supported today. J1939 frame models need to carry these scalings so such signals show correct physical values.

This file builds J1939 frame models. It already pulls in the J1939 frame model namespace, the frame model creator interfaces and the general BusProtocolInterfaces.DataModel namespace, but not the CAN-specific data model namespace. For numeric table scaling I am adding a value type to the variable description model: a raw input range paired with a numeric output. The description of the table on the bus side probably lives in the CAN part of the data model, so this creator needs BusProtocolInterfaces.DataModel.CAN imported before it can read that description and build the entries.

I prefer one shared input-range-to-output entry that every bus uses over a J1939-only mapping. The creator code that fills these entries sits elsewhere and still needs a look. The edge cases are raw values that fall exactly on a range bound, ranges that overlap, and raw values that no range covers. A test should take a J1939 signal with a table scaling and check that a value inside each range maps to that range's output, and that a value on a bound resolves the same way each time.